In the Config window, two actions change settings without the open window showing it. Answering Yes to reset restores the defaults, but the controls still show the old values (for example the altitude units, the held colour and the magnetic variation). Taking the magnetic variation from the host also leaves the number box stale. The open window should show the stored values right away, including under Mono.

The reset handler calls My.Settings.Reset(), then Me.Refresh(), then Save. Refresh only repaints. It does not make bound controls read their settings again, and under Mono a bound control doesn't follow a change made in code to its setting. So altitudeUnits, heldColour and NumericUpDown1 keep showing the old values. I'll replace the refresh with a small recursive helper that walks every control inside the form and calls ReadValue on each of its DataBindings. It recurses so that controls on tab pages, such as the Lines tab, are covered too. This is better than assigning each control by hand, which would have to be kept in step with the designer. In the Button1 handler I'll set NumericUpDown1.Value from My.Settings.magVar after the strict -30 to 30 check. That way the box shows the stored value even when the host value is rejected and the old one stays.

The tests pin these cases down. Before reset, set a non-default heldColour and magVar. Select the Lines tab, answer Yes, then assert that each control matches the default setting. For magnetic variation, start from 1 and check that NumericUpDown1 shows 5 for 5, 30, -30 and 45.